Opening a web page or a local help file with the desktop's default handler is written out separately in several places. Each copy carries its own Mono/xdg-open workaround. The copies also decide "Unix" in slightly different ways. Opening pages and help files should behave the same everywhere, with the workaround kept in one place.

The URL-opening method in Utils puts "https://" in front of bare addresses, then checks Environment.OSVersion.Platform == PlatformID.Unix. On Unix it hands the quoted URL to xdg-open; on other platforms it calls Process.Start directly. The window's help handler and the guiutil help opener each repeat this workaround inline. They branch on OSInfo.IsWindows instead, so the two checks may not agree on every platform. I plan to split the shell-open part into a public static helper that takes any target, whether a page or a file. The URL method keeps its prefixing and then calls that helper.

I am not adding the prefixing to the shared path, because help files are local paths and must not get "https://" in front of them. I route both help call sites through the new helper. In guiutil the existing catch still shows errors to the user. The helper quotes the target for xdg-open, so paths with spaces stay intact. A test should check that help paths pass through unprefixed and that URLs still gain the scheme.